The table view has two painting bugs. When it is scrolled horizontally, cell text is drawn at the wrong place: it is shifted left of its own cell instead of sitting inside the cell's bounds, so the text and the grid don't line up. Also, the DrawRowBackground event is never raised during painting, so handlers can't custom-draw row backgrounds or turn off the default selection highlight and focus rectangle. Both should work while painting.

In the row loop of the paint code, each row's background is painted by calling DrawSelectedRowBackground(g, r1, r2, true) directly, so subscribers to DrawRowBackground never get a say. I want to build one DrawTableViewBackgroundEventArgs per paint, and only when DrawRowBackgroundEvent has subscribers. For each row I reset its bounds, row and visible index (rowCount), then call OnDrawRowBackground. DrawDefault starts as false, and DrawDefaultHighlight and DrawDefaultFocused start as true. The default background is drawn only if there are no subscribers or the handler sets DrawDefault, and the handler's highlight choice is passed on. With no subscribers, nothing is allocated and the result matches today's call. For the focused row I also store the handler's DrawDefaultFocused in drawDefaultFocused. I still need to check that the code drawing the focus rectangle reads that field, and that it is reset for paints where the focused row isn't visible.

The label bug is probably a double scroll offset. The label point is built as rowX + xo + 2 - x. rowX probably already includes the horizontal scroll, so subtracting x again moves the text left by the scroll amount. Dropping the extra "- x" should fix it. I'll check that this clip block is the only place that does it. Tests should check two things. First, after setting HScrollValue, the point each label is drawn at falls inside GetCellBounds for that cell. Second, Refresh raises DrawRowBackground once per visible row with the right Row and VisibleIndex.